The insert helpers in the ORMaperWebServiceBase data layer are hard to read because of their local variable names. The identity-column field is held in a local with a leading underscore, _AutoField, which reads like a class member. The OleDb parameter built for each binary value is called oo, which says nothing. The row-lookup code elsewhere in the namespace has the same problem with lists called RR and GG. I want these locals to have plain, descriptive names that follow the local naming style, so the code is easier to maintain. Behaviour must not change.

Both insert paths in this file work the same way. Each walks the public instance fields of ARow and skips the one named KEYS. It reads the FieldAttribute on each field and collects names and values for the INSERT. If a field is marked auto, it is not written and is remembered in a local FieldInfo so its value can be filled in later. After ExecuteNonQuery succeeds, that remembered field gets the result of SELECT @@IDENTITY, converted to the field's type. If the attribute marks it as a primary key, its name and value are also appended to PkVal. The first method also loops over an OrderedDictionary of binary values and adds an OleDbParameter of type VarBinary for each entry, named after the dictionary key.

The problem is naming, not logic. _AutoField is a method local, but the underscore prefix usually marks a private field. A reader may look for class state that does not exist, or think the two methods share it. Each method has its own copy, declared and set to null at the top. The parameter local oo gives no hint of what it holds. The row-matching helpers in the sibling file have the same problem. RR holds the rows still in play, and GG holds the rows that matched the current field. Both names are opaque, and the narrowing step where RR is replaced by GG reads as noise.

I will rename _AutoField to AutoField in both insert methods. That keeps the existing PascalCase style of the other locals here, such as FieldValue, PkVal and ARow. I will rename oo to param. In the sibling file RR becomes Found and GG becomes Matched, which makes the narrowing loop read correctly: for each field, keep the matched rows, return null if none match, otherwise let Found become Matched. I could also pull the shared identity back-fill out of the two insert methods, since that block is nearly identical in both. I am not doing that here. It changes structure, and a pure rename is easier to review and trust.

The main risk with a rename is a missed occurrence or a shadowing clash. Each method uses AutoField in several places: the declaration, the assignment in the else branch, the null check, the SetValue call with the FieldType lookup, and the GetCustomAttributes call. I will check that all of them change together in both methods. I also need to confirm that no field, property or other local in these methods is already called AutoField or param. A clash would either fail to compile or quietly bind to the wrong symbol. Since the locals were set per method, any member of the enclosing class with the same name would now be shadowed. That still needs a look. The attribute type is looked up by a string passed to Type.GetType, and that string contains no renamed identifier, so it is unaffected.

The sibling file's lookup helpers need the same care. Found appears in the copy loop, the inner foreach, the reassignment, the final count check, and either the return of element 0 or the copy into newRows. All of these must move together.

No new test is strictly needed, but existing coverage of inserts should still pass. A useful check is an insert into a table with an identity column. It should show that the auto field on the row object is filled from @@IDENTITY and that PkVal includes it when the field is a key. Another is an insert with a binary value, to confirm the parameter is still added.